The combined per-client price review (menu entry "a-cen-komint-pregled") has no coverage, so a regression could go unnoticed. A client-specific discount on one subgroup must apply alongside the client type's discount on another subgroup. The listed prices should come out correctly.

The tests here already cover screens such as the type-based price listing, which runs sp_cen_kom_izveden for client 000048 and shows 001001 and 001002 at a 3 % discount. Nothing checks the screen that combines a client's own discounts with those of its type. That screen is opened from "a-cen-komint-pregled" as WTrgP.PodgCenPoKomint. I want a test that drives it the same way the other tests do. It fills in txtArtOd, txtArtDo and txtKom, then prints Sifra_Art, Osn_Cena, Uces and Cena.

I pick an article range from 001002 to 002001 so that both rules show up. 001002 is sugar in subgroup 000001 and gets the type's 3 %: 60 becomes 58.2. 002001 is juice in subgroup 000002 and gets the client's own 5 %: 75 becomes 71.25. The test should also check that no messages are raised. It should check that the log contains the exact call EXEC sp_cen_kombiniran @Sifra_Kup='000048'. The SqlStandIn fixture probably needs data and a stub for that procedure. I still need to confirm it has them.